When a launcher session expires or the server rejects it, the session token is dropped. The flag passed at these call sites is named `writeSession`, which does not describe what callers actually want. They want the remembered account profile kept so the user is asked to sign in again instead of losing the account entirely. The parameter should say that plainly.

In RestoreAccountAsync, when renewal fails, the code calls LauncherAccountClient.ForgetToken(profile, writeSession: true, reason). The reason is "rejected" for an explicit rejection and "expired" for anything else. ExpireAccountSession makes the same call with "rejected". Both callers then keep the account in _rememberedAccount, so the point of the flag is to keep the profile around while dropping only the token. The name writeSession describes a storage mechanism, not the intent, and invites a caller to pass false without realising it discards the profile.

I'm renaming the parameter to preserveProfile in ForgetToken. Both call sites keep passing true, and the reason strings stay as they are. The signature change probably lives in LauncherAccountClient, along with its internal use of the flag. Other callers, such as sign-out paths, still need checking so that every named argument compiles and keeps its current meaning. A test should pin down that ForgetToken with preserveProfile true clears the token but leaves the stored profile readable. It should also check that false removes both, matching the old behaviour.